When a layer is being edited and the layer list changes before the edit is accepted, because layers are deleted, added or reordered, accepting the edit can overwrite the wrong layer. Accept should replace the layer that was opened for editing, wherever it now sits in the list. If that layer was deleted in the meantime, the edit should be discarded instead of landing on another layer.

Right now EditLayerButton_Click records the selected position in EditingLayerIndex and copies that layer into EditingLayer. On accept, the copy is written back to Layers.Collection[EditingLayerIndex] as long as the index is below Count. The index is only a snapshot of the position. If the list is edited while the panel is open, that position can hold a different layer, and the bounds check does nothing about it. Deleting or moving an earlier layer shifts the target, so the edit silently replaces an unrelated layer. Deleting the edited layer itself either hits a neighbour or skips the write only by chance.

The fix is to remember the layer object itself, as EditingOriginal. On accept I look up its current position with IndexOf and replace it there, or skip the replacement when IndexOf returns a negative value. Re-validating the stored index would still be fragile. Locking the list during editing would be more intrusive. One caveat: IndexOf uses Equals, so this relies on Layer keeping reference equality. Probably it does, but that is worth a check.

Everything after the replacement in the accept handler stays as it is. UnsavedChanges is still set and EndEditing still runs, even when the edit is dropped. Cancel needs no change.

Tests should edit a layer, then delete an earlier one, then accept, and expect the right layer to be replaced. A second test should delete the edited layer before accepting and expect the others to be untouched.